The audition course detail page gives users no way to rate the course. Users should be able to open the rating popup from that page. It should know whether they signed up for the course, since only registered users may score.

The organisation and discount activity pages need the same, so rating works the same way across all organisation-related pages.

The audition detail page fills itself from AuditionCourceDetailModel in its result callback. It keeps ac (the ActivityList), the org name and the collection state. The server's registration state never reaches the page, so any rating popup would have no way to tell whether the user may score. I'll add a nullable regState to the model and keep a joined flag, set when regState equals 1. A null or any other value counts as not joined. That leaves the gating to the popup.

The popup is opened from a button handler, GoEva(GameObject), that calls a shared static OrgEva.Open. It passes MarkType.AuditionCource, ac.id, joined and ac.title, with no callback because this page shows no score to refresh. A static opener is better than building the prefab inside each page: OrgDetail2 and OrgFree need the same thing, and one helper keeps the close behaviour the same. The button still has to be wired to GoEva. A test should check that regState 1 enables scoring and that null does not.